The 4-inch MRP credit note printout can come out missing its item lines, or starting partway through the grid. This happens when the row counter is not zero as printing begins, for example after an earlier print was interrupted. Every print should always list all rows of SaleBill1_Grid from the first one.

PrintEnglish4InchMrp_PrintPage walks SaleBill1_Grid with the field i rather than a local. It only resets i to 0 at the end of the method, and the summary comment says i must already be 0 when printing starts. If something else touches i, or the handler leaves early before reaching that reset, the while loop starts from whatever row i holds. Some rows get skipped, or none print at all if i is already at or past Rows.Count.

I could turn i into a local variable, but it is a field, and other code in the class probably reads or shares it. That needs a look before changing its scope. So I'll set i = 0 right before the item loop and keep the reset at the end. I'll also update the summary and the loop comment so they no longer state the precondition. A test should set i to a nonzero value, or to Rows.Count, before raising PrintPage, and check that every grid row is drawn starting from the first. An empty grid should still print without item lines.